The order editing form has several faults. When a template with works but no materials is applied to an order item, its works are silently left out. If saving fails and the user presses Save again, the insert key-fixing handlers pile up. A failed save still closes the form as if it had succeeded. Adding or deleting a work row does not record who changed the order or when. Pressing Delete while typing in a text or number field removes a whole work row instead of a character. Template dialogs are never disposed. All of these should behave correctly.

When a template is applied to an order item, the code looks up the template and checks whether tEMPLATEPRODUCTBindingSource has a current row. Inside that check it copies the materials into RASHODPRODUCT and then, in the same block, copies the template's works into RASHODWORK. A template that has only works therefore adds nothing, and the comment at that spot describes this as if it were intended. The two loops do not depend on each other: the works loop reads only tEMPLATEWORKBindingSource and drvRashod. I will close the material check after the material loop and let the works loop run on its own. The comment then needs to say that works are always copied.

The save path attaches OnRowUpdatedOrder, OnRowUpdatedRashod and OnRowUpdatedRashodproduct to the adapters' RowUpdated events on every click. After a failed save the form stays usable, so a second click adds a second set, and each inserted row then has its key rewritten from GetID more than once. That is probably harmless at best and wrong at worst. Detaching with -= just before += is simpler than tracking a flag. Delegate equality on the same target and method makes the removal match, and removing a handler that is not attached does nothing. The comment that says handlers stack up also has to change.

In the catch block the form currently shows the report prompt and nothing else. The caller then probably sees the dialog result the Save button carries and treats the order as stored. Setting DialogResult to None there keeps the form open, so the user can retry. The other edit forms for order items, contracts, tasks and templates follow the same save pattern and need the same two fixes.

The stamping method only looks at RASHOD rows from GetChanges(DataRowState.Modified). Adding or deleting a work row leaves the order's USER_ID and DT_CHANGE untouched. Calling GetChanges() with no state argument takes in added and deleted rows as well. The catch is that reading ORDER_ID from a deleted row's Current version throws, so for rows whose RowState is Deleted I read the Original version. One case still needs a look: if the parent order itself were deleted, Find would return -1 and the stamp could land on the first order in the list. In this form that is probably not reachable. The summary comment on the method should name the wider set of rows it now covers.

With KeyPreview on, the form's KeyDown sees Delete before the focused control does, so butDelWork_Click fires while the user is editing text. I will skip it when ActiveControl is a TextBoxBase or UpDownBase, which covers text boxes, masked boxes and numeric spinners. A nested ContainerControl, such as a user control, could report itself as ActiveControl instead of the inner field. That is worth checking against the form's layout. The matching handler in the order-item editor gets the same guard.

The template dialogs opened with ShowDialog are not disposed after their values are read, so each use keeps a form's handles alive. Calling Dispose after the result has been handled is enough.

Tests should pin down the following:
- Applying a works-only template produces the work rows.
- A save that fails and then succeeds assigns each inserted key exactly once.
- A failed save leaves the form open.
- Adding or deleting a work row updates the order's user and change time without throwing.
- Delete pressed inside a text field or number spinner edits the field rather than removing a row.